The carnival window shows no day tabs. Init leaves the tab grid empty, and the show path calls OnTabClick with a null lastTab, so nothing is selected and the first click path reads Data from nothing. The window needs one tab for each of the seven days. Days after today should look greyed out, and the current day's tab should open selected when the window appears.

Right now init sets isInit, clears timeLabel and resets lastTab to null, but it never creates any tabs. Later, after the task-progress and menu windows open, the code calls OnTabClick(lastTab). The existing comment already warns that OnTabClick reads tab.Data and that lastTab must be assigned first, and nothing assigns it. So the grid stays empty and the click handler gets a null.

In init I'll loop over the seven days and build each HKCarnivalTab from tabPrefab under tabGrid with NGUITools.AddChild. I only create a tab when cacheMainTabList has no entry for that index yet, so opening the window again reuses the cached tabs and doesn't stack duplicates. Each tab gets Data = i + 1 and the OnTabClick callback. It is greyed by SetBlackAndWhite when its day is greater than Today, and it is deselected so nothing stays highlighted from the last opening. Before the OnTabClick call I'll set lastTab to cacheMainTabList[currDay - 1]. That needs currDay to be between 1 and 7, which probably holds, but it is worth checking where currDay gets set. A test should check that there are seven tabs after repeated opens, that greying matches Today, and that the currDay tab ends up selected.